The encryption helpers are hard to read because their local variable names are cryptic or misleading. In the SHA-512/Rijndael encrypt and decrypt methods the hash and cipher objects have unclear abbreviated names. In the TripleDES decrypt method the cipher object is called "encryptor" even though it only decrypts. The decrypt error message is also passed through a formatting call it does not need. I want clear, consistent names that match the existing MD5 naming style, and a plain error message, with no change in behaviour. Outputs, failures and the exception text must stay identical.

Right now the Rijndael encrypt and decrypt methods each create a SHA512CryptoServiceProvider called SHa5CSP and a RijndaelManaged called RijndCSP. They hash the key from SecureSettings.GetSha512EncryptKey() to get a salt, derive key and IV bytes through PasswordDeriveBytes, build the transform, and clear both objects when done. In the encrypt method the clearing happens in a finally block. In the decrypt method it happens right after the streams are closed. The TripleDES decrypt method hashes the password with an object called MD5Provider, loads the hash into a TripleDESCryptoServiceProvider called encryptor, calls CreateDecryptor on it, and clears it in a finally block. Its catch rethrows a generic Exception whose message is built with string.Format("Unable to decrypt string").

Nothing here is broken. The names are the problem. SHa5CSP has odd casing and says little, and RijndCSP is a truncated abbreviation. The worst is encryptor in a method that only decrypts: anyone skimming it could reasonably think the wrong transform is being built. The string.Format call has no arguments, so it adds nothing and suggests that a placeholder was meant to be there.

The file already has a convention I can follow. The TripleDES method names its hash object MD5Provider. So I'll rename SHa5CSP to SHA512Provider and RijndCSP to RijndaelProvider in both Rijndael methods, and rename encryptor to decryptor in the TripleDES decrypt method. I'll also pass the message literal straight to the Exception constructor. I considered going further while I'm in here, for example pulling the salt and key setup shared by the two Rijndael methods into a helper, or wrapping the disposable objects in using blocks. Both would change structure and possibly the timing of Clear and Close calls. I want this change to be purely cosmetic and easy to review, so those can wait.

The edge cases are mostly about making sure nothing changes. Every rename is a local variable inside a single method, so there's no public surface, no reflection, and no serialized name involved. Still, I need to catch every use: the declaration, ComputeHash, CreateEncryptor or CreateDecryptor, the Key, Mode and Padding assignments, and each Clear call in both the finally blocks and the inline cleanup. Dropping string.Format is equivalent only because the literal has no braces. With braces, string.Format would interpret them as format items, so the literal could produce different text or throw. The literal has none, so the resulting message is the same text.

No other code should need to change, since nothing outside these methods can see the locals. A rebuild will confirm I haven't left a stale reference behind, because the compiler will reject any use of an old name.

For tests, I want to pin down that behaviour is unchanged. A round trip through the Rijndael encrypt and decrypt methods should return the original string. A round trip through the TripleDES encrypt and decrypt pair should do the same for a given password. Decrypting input that isn't valid base64, or that was produced with a different password, should still throw an Exception with exactly the message "Unable to decrypt string". If there are stored ciphertexts from earlier runs, decrypting them should still give the same plaintext. That would show the key derivation and cipher settings weren't disturbed by the renames.